The two report-building methods that fill the temporary InsertRepDataTable take comma-separated lists from the caller (payment details, campaigns, mailing IDs, rep IDs) and paste them straight into the SQL text of their IN (...) filters. The query text therefore changes with every selection. Whether it works depends on each value already being quoted and escaped correctly, so campaign names with apostrophes or other special characters can break it. These lists should reach SQL Server as command parameters, like @div already does. The filtering results should stay exactly the same.

Both methods begin by dropping InsertRepDataTable, then build a set of condition fragments by string concatenation. The fragments are paystr over eo.paymentdetail, camp_cond_str over campaign, mailing_cond_str over em.id, and rep_cond_str over u.id. Each fragment wraps the caller's raw string in "in (" and ") ". The only existing parameter is @div in the second method, added with AddWithValue when is_fr is set. The other inputs are trusted to be well-formed SQL list syntax. That is fragile. The camp branch even tests for the literal quoted token 'Print & Solo', which shows these strings arrive with the quotes already embedded.

I want each list to become a series of parameters, with the IN clause naming those parameters instead of the literal values. The code already has a helper for this, AddListParameters. It takes a collection, a name prefix and the raw list, and returns the placeholder text. So I'll use that rather than write new splitting logic in each method. I'll keep one List<SqlParameter> per method, created right after the temp table is dropped. That way every fragment contributes to the same collection. When the SqlCommand is created, I add the whole collection to it with AddRange before it runs. In the second method @div is still added separately, and that stays as it is.

Parameter names must not collide, so each list gets its own prefix: plist for payments, clist for campaigns, mlist for mailings, rlist for reps. Both camp branches use clist. That is fine because the branches exclude each other, so only one of them runs per call. The Contains check for 'Print & Solo' still looks at the raw camp string, so that branch logic is unchanged.

I still need to confirm how AddListParameters handles quoted items. Campaigns and probably payment details come in as quoted strings. If the helper does not strip the surrounding quotes, the parameter values will include them and the comparisons will silently match nothing. Empty input is another case. The reps fragment is skipped when reps.Trim() is empty, and camp is guarded the same way. Payments and mailings have no guard, so an empty string used to produce "in ()". I need to check what the helper emits for that case and make sure it is no worse. Whitespace around commas is also something the helper should trim.

The mailing and rep lists are numeric IDs. Whether the helper types those parameters as integers or as strings affects implicit conversion against em.id and u.id. I'll check that, though SQL Server should convert either way. Nothing outside these two methods should need to change, because the method signatures and the query shape stay the same.

A test should run each method with lists that include a campaign name containing an apostrophe or an ampersand, and confirm that the temp table holds the same rows as before for ordinary inputs. It should also check that the command text no longer contains the literal values, and that the parameter count equals the total number of list items plus @div when is_fr is true. Both camp branches need covering, including the one that adds "or campaign is null".